On the costume screen, leaving with an empty group name, or with a name the server refuses, is not handled. The user should get the matching message box, stay on the screen, and still be able to type a valid name and leave. A valid name should reach the server.

Today `Send` passes `mGroupName.Value` straight to `GroupDataManager.SendSetGroupName` with only the `onEnded` callback. An empty name goes out unchecked. A refused name has no path back, because `mIsStartedPreend`, `mIsEnded` and `CanEscape` stay in their leaving state. I'll reject a blank or whitespace name locally with SYSTEM_016 before sending. I'll also give `SendSetGroupName` a refusal callback that opens SYSTEM_017 for an NG word. Both paths reset the same three flags so the back button works again. Checking locally first avoids a round trip. Server refusal still needs its own path, because the NG words live on the server.

`SendSetGroupName` has to take the extra callback, and its other call sites probably need a look. The test should tap back with no name typed and assert the message "グループ名を入力してください。". It should then dismiss that box, type "Tester", leave, and check that the server user's `Group.group_name` is "Tester".